The email toolset exposes three tools that should no longer be part of it: one that reports whether a folder is accessible or closed, and two that open a conversation or a single email in the application's UI. The display tools change what is on the user's screen even though they are marked read-only and non-destructive, and the status check is not something agents need in this toolset. These tools should stop appearing in the AI function and MCP tool surface of the email tools. The remaining email tools must keep working exactly as they do today.

Right now `EmailTools` declares `CheckEmailFolderStatus`, `DisplayConversation` and `DisplayEmail` as `[AIFunction]` and `McpServerTool` methods. `CheckEmailFolderStatus` validates the folder ID and finds the folder. It then tries to get the account's mailbox manager. If that throws `MailboxManagerConnectionException`, it returns a DTO with `IsAccessible` set to null and `ConnectionNotEstablished`. Otherwise it calls `CheckFolderStatus` with `openIfClosed: false`. The two display methods resolve the email information and find the server-side `IMailDataFolder`. They then call `ShowConversationInForm` or `ShowMessageInForm` on `ValidationUtils`. So both have a visible UI side effect while they are flagged `ReadOnly = true`.

The need is to remove these three entries from the tool surface. The simplest way to do that is to delete the methods. Because the tools are discovered through their attributes, deleting the method drops the tool. I could strip only the `AIFunction`/`McpServerTool` attributes and keep the methods as plain helpers, but nothing inside this class calls them. Leaving dead public static methods in a partial class that exists to declare tools would only confuse readers. `DisplayEmail` already carries an unused `emailFolder` local and calls `GetFolder()` twice, and deleting it also removes that noise.

Other code has to change with this, and I need to check each piece across the project. The `Title = nameof(...Title)` references suggest there are localized resource entries for each tool's title, description and parameters: `CheckEmailFolderStatusTitle`, `DisplayConversationTitle`, `DisplayEmailTitle`. Those entries should probably go too, or any resource-completeness checks may complain. `EmailFolderStatusDto`, `EmailFolderClosedStateDto` and the `ToDTO` extension for folder status may become unused. The same goes for `ShowConversationInForm`, `ShowMessageInForm` and possibly `FindServerSideCopyMailDataFolder` on `ValidationUtils`. I'll search for other callers before removing any of them. Any static list of tool names, permission maps or documentation that enumerates tools also needs updating.

There are a few edge cases. If some client or prompt refers to these tool names, it will now get an unknown-tool error instead of a result, which is the intended outcome. I have to make sure no other tool delegates to these methods internally. `CheckFolderStatus` on the mailbox manager may still be used elsewhere, so I'll leave it alone unless it turns out to be orphaned. The neighbouring tools, such as `CopyConversations` and the folder-delete method that ends with `FolderDeleteStrategy.NonRecursive`, stay untouched.

A test should pin down that the tools discovered from `EmailTools` no longer include these three names and that the rest are still registered with the same titles and flags. If there is a resource-consistency test, it should still pass once the orphaned localization keys are cleaned up. A build with warnings-as-errors on unused members would also catch leftover helpers.